The user statistics and profile pages (Thong_Ke_Task, Info_User, Info_User_Publish) still run when nobody is logged in. They should work like the rest of the admin area: a visitor with no active login gets sent to the admin login page.

Today each of these three actions starts with an empty User_ID. It fills User_ID only inside an `if (Session["TaiKhoan"] != null)` block, and then carries on either way. With no session the action still runs its query with an empty ID and renders the view. At best that gives an odd empty page. At worst it shows data that is not scoped to any user. The same kind of check is going into the Create, Edit, Delete and Search actions of the other admin controllers, and they all redirect to the Login action on the Admin controller.

I will put an early return at the top of each action: if `Session["TaiKhoan"]` is null, `RedirectToAction("Login", "Admin")`. I am not using a shared filter or attribute, because the other controllers use this same inline check and I want to match them. The inner null check then always passes. I am leaving it in place for now to keep this change small. A test should confirm two things for each action. With no session, it redirects to Admin/Login. With a session, it still loads the user's data.